Favouriting an exercise is not covered by the tests, and the test harness cannot exercise it. The single and duo exercise scenes it builds leave the favourites button as a bare tagged object, and the exercise's manager is never told its favourite key. We want a test showing that favouriting a single indoor exercise saves it to the favourites preference, counts towards the related achievements and hides the button. It should also show that the button stays hidden when that exercise is opened again in a later session.

Right now the scene builder makes "FavoritesButton" as an empty object that only carries a tag. The single and duo exercise builders do not set the manager's nameEx, and DuoExercise returns nothing. So FavoritesInfo.FavoriteExersice has nothing real to act on. I'll set nameEx on the manager each builder returns, which means DuoExercise has to return its Interfaz_Duo_manager. The key is worked out from the scene name: the number, then D or I for duo or single, then O when the kind ends in "OUT", otherwise I. The favourites button gets built by a helper. I still need to check that the helper puts a FavoritesInfo with the right wiring onto that button.

In the test I call FavoriteExersice on Exercise_1_IN_IN. I expect "1II_" in PlayerPrefs and a count of 1 in both achievementsRequirements[12] and [18], and I expect the button to be switched off. Then I restart from persistentDataPath and open the exercise again, and the button should not be shown. The fixture also resets PersistentData.isOutside, so a value left over from another test cannot change the path the exercise takes.